Noisemap device settings do not survive a trip between machines with different regional settings. When the device is saved on a system that uses a comma as the decimal separator, the output range and output offset come out in a form that a reload cannot read back reliably. Both values should be written and read in one fixed format, whatever the locale, so that saved devices load the same everywhere.

The device's properties are serialized into a single comma-separated string. Today OutputRange and OutputOffset are written with Convert.ToString and read back with double.TryParse, both of which use the current culture. On a German-style locale a value like 0.5 becomes "0,5", and that comma collides with the field separator. The reader then takes the wrong fields, and TryParse either fails, which throws a FormatException, or silently yields wrong numbers. On top of that, a file written under one locale and read under another disagrees on the decimal point even without the split problem.

My fix is to pin both sides to CultureInfo.InvariantCulture. On the read side I pass NumberStyles.Float, which accepts signs, a decimal point and exponents but not thousands separators. Writing with the invariant culture never produces those separators, so the round trip holds. I keep the scope to these two doubles. StandardDeviation just above is still converted with the current culture, and the parsing of the other numeric fields probably needs a look too, since the same comma problem would hit any non-integer value there. A test should save and reload a device with fractional OutputRange and OutputOffset, including a negative offset, while the current culture is set to one with a comma decimal separator. It should assert that the values come back exactly and that the field order is not thrown off.